In the help tutorial's prop lesson, tapping the single-clear or multi-clear prop button only moves the lesson's finger. It never arms the prop on the board, so the player can't actually try it. The buttons should arm the real prop even when the player owns none, because props are free in help. Using the prop should then advance the lesson.

Right now the builder wires daojuDan and daojuDuo straight to the Help component's "ClickDan" and "ClickDuo1" handlers. Those handlers only move the lesson's finger and marks. Nothing calls SetArray's mDaoJu选中道具, so the board never enters prop mode and the tutorial step is mostly decorative. I want each button to call mDaoJu选中道具 on the bg's SetArray with argument 0 for single and 1 for multi, and to keep the Help handler as a second persistent listener. Routing SetArray through Help would couple the two more tightly than two listeners on one click does.

One catch is that mDaoJu选中道具 returns early when the player's DaoJu count is at or below zero, and a new player has none. I'll skip that guard when gameMode is HelpMode. I also need the lesson to set up prop-friendly pieces when it shows gam4, and DanXiao's HelpMode branch should call Help.Instance.m改变模式 after clearing. A test should check that with zero owned props in help mode, a tap arms the prop, the finger moves, and the lesson advances after use.